When I hover a plain link (a URL or deck code) in a chat message, it gets highlighted. When I move the pointer off the link, the highlight stays instead of the message text going back to normal. Leaving any link should restore the text, the same way leaving an emoji does.

In the hover handler, only the emoji branch records `_lastLinkIndex`. That branch shows the tooltip and then stores `linkIndex`. The plain-link branch only calls `ApplyHover(link.GetLinkID())`. The existing comment says that, as a result, a hovered plain link has ApplyHover run again each frame. The side effect is that the code which notices the pointer moving off a link probably compares against `_lastLinkIndex`. After a plain link, that index still holds the previous value, so the exit never counts as a change and the highlighted markup is probably never reverted.

I'll move the assignment after the if/else so both paths record the index, and I'll update the comment to say why. I still need to check that the early-out for "same link as last frame" doesn't stop a needed re-highlight. I'll also confirm that pointer-exit still clears the tooltip. The test should hover a URL link, check that its mark changes to the hover colour, then hover an emoji. The emoji tooltip should show, and leaving should null the tooltip.